In the timer script, the one-shot flag that turns off drifting when the clock hits 0:00 is called `useless`. The name hides its purpose and even suggests it could be deleted. It should get a name that says what it guards, with no change in behavior.

Right now `timer` holds a private int `useless`, starting at 0. When `min` and `sec` both reach 0 and the flag is still 0, the code reaches through `lab`'s `lap` component to the canvas's `DriftManager` and sets `isDrifting` to false. It then sets the flag to 1 so this runs only once. The comment explains the flag, but the name says the opposite, and someone could easily remove it. I'm renaming it to `drift_stopped`, which says what having it set means. I'll keep it an int with 0/1 values instead of switching to a bool. That keeps the change a pure rename with the same logic, even though a bool would be more idiomatic.

The field is private, so no other script should reference it. The comment above the check needs the new name too. Nothing at runtime changes. A test would only need to confirm that drifting is disabled once, on the first frame at 0:00. The same cleanup is happening in the traffic and restart scripts.